The "Frame_Volution" background frames sit at the wrong height in the background panel. Their vertical offset inside each tile follows the shake-back tuning value, so any change to shake behaviour also moves these frames. They should keep their own fixed placement.

In the loop that builds `_backgroundFrameVolutionOut[i,j]`, each frame object is parented to `_backgroundPanel` and given a local scale of one. Horizontally it is centred in its tile (`j * tileWidth + tileWidth / 2f`). Vertically it sits at `i * tileHeight + tileHeight * SHAKE_BACK_FACTOR`. Using `SHAKE_BACK_FACTOR` there ties a static layout offset to a constant named for shake animation, which looks like a mix-up. The intended fraction of the tile height for these frames is probably `FRAME_VOLUTION_ALPHA`, which already exists and is named for this frame type. I'll switch to that constant rather than a literal, so the offset stays tied to the frame-volution setting. I still need to check that its value is a sensible fraction of `tileHeight`, because the name also suggests it might be an alpha (opacity) value. I should also check whether other frame-placement sites misuse `SHAKE_BACK_FACTOR` the same way. A useful test places a frame at a known `i` and `j` and asserts that its local Y equals `i * tileHeight + tileHeight * FRAME_VOLUTION_ALPHA`, and that changing `SHAKE_BACK_FACTOR` leaves that position unchanged.